When tabs are restored but none of them is active, for example because the current tab was a blank tab that is never saved, the next free proxy window id goes back to zero. New tabs can then be given ids that restored tabs already hold. The counter should keep its restored value.

In the branch that sets up a fresh, empty current tab, the code resets CurrentURL, CurrentTitle and CurrentProxyWindowId (to -1), and it always writes 0 into NextAvailableProxyWindowId. That branch also runs after tab restoration when nothing is active, because a blank tab isn't persisted. The saved tabs still hold their ids, so wiping the counter lets a new tab reuse an id that is already in use. I'll write 0 only when the state dictionary has no NextAvailableProxyWindowId key. On a genuine first start the key is missing and the counter still begins at 0.

I'm not moving the reset elsewhere, because other paths probably expect this branch to seed the counter. The restore code presumably writes the key before this branch runs, and I need to confirm that. A test should restore two tabs with no active one, open a new tab, and check that its id differs from both. A cold start should still yield id 0.